In the ledger account dialog, the account cards appear only when the user clicks the row header. Clicking a cell in a row does nothing, and the rest of the application behaves the same way. Users expect a click anywhere on a row to open that account's cards, so clicking cells should load the row too.

Right now getGBKaarten handles only GrootboekrekeningenDataGridView.RowHeaderMouseClick. It reads GrootboekrekeningenDataGridView.CurrentCell.Value and cuts it to its first four characters with Substring to get the account number for the GBKaarten query. After a header click, CurrentCell is probably the cell in the account number column, so this works. The fix is to let the handler also run on CellMouseClick. But once a cell click triggers it, CurrentCell is whatever column the user clicked, so the code would take four characters of the wrong value, or throw if that value is shorter. So I read CurrentRow.Cells(0).Value, the row's Rekeningnummer, no matter which column was clicked, and I update the comment to match. A Rekeningnummer shorter than four characters still makes Substring throw.

The same "header only" limit exists in many other forms with grids: bank accounts, budget, memorial, maintenance, repairs, apartments, relations, ownership transfer and service costs. Each of them needs CellMouseClick added to its handler, and the comments about "row header click" in them need rewording. A test should click a cell in a column other than the first and check that the cards shown belong to that row's account.